When the player switches dragons, whether through the toggle between the two dragon-and-theme pairs or by setting the dragon directly, the choice is not kept. After a restart the game falls back to the old dragon. The selected dragon should persist whichever way it is changed.

Right now impToggleCurrentDragonAndTheme flips current_theme and current_dragon between the Medieval/NormalDragon pair and the other pair and returns the new dragon. Its own summary says nothing is saved. SetCurrentDragon only assigns CurrentDragon and deliberately leaves the theme alone. Neither path writes anything, so the selection lives only in memory. There is already an impSaveCurrentDragon on the instance, so the fix is to call it at the end of both paths, after the new value is in place. Putting the save inside the CurrentDragon setter would cover SetCurrentDragon, but the toggle writes the current_dragon field directly and would bypass it. That setter might also run while the saved value is being loaded, so I am calling the save explicitly from both paths.

Only the dragon is saved, not the theme. I should probably check whether loading restores the theme from the dragon or keeps a theme that no longer matches. The doc comment on the toggle needs updating to say that it saves. A test should toggle, and separately call SetCurrentDragon, then reload and check that the dragon is restored.